The code comments in the diagnostics endpoints, and in the related MCP and agent code, are full of internal planning tags. Examples are spec and work-package codes, phase and slice labels, ticket and issue numbers, hotfix identifiers and release versions. These tags mean nothing to someone reading the source now, they go stale, and they hide the explanation the comment exists to give. I want the comments cleaned so each one states what the code does and why, in plain words. The explanations themselves must stay intact, and no behaviour, routes or response fields should change.

The diagnostics endpoints register three loopback-only GET routes behind HookAuth: local-model, defensive-events and process. HandleLocalModel builds one anonymous payload. It carries load state (currentModelId, isWarming), context-window figures (maxContextLength, configuredMaxContext, nativeMaxContext), lastLoadError, selectionDiagnostics, environmentSummary, a state-machine snapshot and embedder warmup timing. Each group has a comment explaining why the field exists. The helper methods carry doc comments explaining why they are defensive: GGUF metadata reflection, GpuDetector.DetectPrimaryGpu and EnvironmentDetector.GetEnvironmentSummary can throw on some hosts, and without isolation the whole payload would fail.

The problem is that almost every one of these comments opens with a tracking label. Examples include "SPEC-AI003 WP07 FR-007", "Phase 4C (Defensive Core)", "[026] FR-002", "T071d", "PR-B / Z212187630", "Issue #120 (v0.31.5 + v0.31.6)", "Issue #629 (WP06) + Z1251557353 (WP07a)" and "T100a". There are also task references in passing, such as "T067, T069, T070" and "middleware from feature 078". These point into planning material a reader of the source probably cannot follow, and they crowd out the real explanation. The same habit shows up in the warmup service, the download gate, the agent endpoints and the trigger service, so I am treating this as one sweep across those files rather than a fix to a single file.

My approach is to remove the label and keep the sentence that follows it. Where the label was the grammatical subject, I recapitalise the first word so the comment still reads as a sentence. For example, "Defensive query on …", "Empirical GPU-VRAM-fit …" and "Surface raw free bytes …". I considered rewriting the comments more thoroughly, but the technical content is accurate and useful as it stands. A light touch keeps the review easy and avoids introducing wrong claims. I also considered moving the labels into a trailing "see also" note, but that keeps the same dead references.

Some content needs care. Parenthetical clauses that only repeat a label, such as "(PR-B / Z212187630 hotfix)", can go entirely. Clauses that carry meaning must stay, for example "the v0.23.0 regression" in the download gate, which explains real behaviour. In the local-model route comment I drop "Step 3" and "from feature 078" but keep "Loopback-only (HookAuth middleware)" and "no PII surfaced". Those are facts a maintainer needs. I will also grep for the same patterns (WP, FR-, T followed by digits, Issue #, PR-B, Z plus digits) in the other touched files so the sweep is consistent. These are comments and XML doc text only, so the compiled output and the XML docs stay well-formed as long as the cref and see tags are left alone. I will check that every `<see cref=…>` survives untouched.

There is nothing behavioural to test. The check that matters is that the build still succeeds with documentation warnings unchanged, which confirms the crefs and doc structure are intact. It also matters that existing endpoint tests for /api/diagnostics/local-model and the defensive helpers still pass, which confirms nothing but text moved. A quick search for leftover tracking tags across the changed files serves as the review check.

One edge case: the agent trigger service comments contain the HTML entity for the section sign next to the tags. That entity should go with the label rather than be left dangling in the doc text.